The enemy carrier's health only holds whole numbers, so bullet damage that is not a whole number cannot be applied to it correctly. Its health should be fractional. The smoke-and-fire stages (Fire1, Fire2, Fire4, plus Fire5 off Android) should still switch on once remaining health falls below three-quarters, half and a quarter of the starting value, so damage feedback stays consistent.

Both damage paths in the carrier controller compute the ratio as enemylive*1f/enemylivestart. The *1f is there because the two health fields are probably integers, and without it the division would be integer division. I am making the health values floating point, so this multiplier becomes a leftover cast. I am dropping it and dividing directly rather than keeping it as harmless noise, so the ratio reads as the plain fraction the comment describes. The thresholds 0.75, 0.50 and 0.25 and the one-way SetActive(true) behaviour stay as they are.

The type change itself has to land with this. If enemylive and enemylivestart were left as ints, the bare division would truncate. Every ratio would then be 0 or 1, and all fires would switch on together at the first hit. The subtraction of Bullet.Danger also has to be checked, as do any other places that read or set enemylive or enemylivestart, probably elsewhere in the project. With floats, as with the current *1f division, a zero enemylivestart does not throw. Instead it gives an infinite or NaN ratio, so that value should be ruled out. A test should start the carrier at enemylivestart 2 and apply fractional hits. It should check that Fire1 appears only below 1.5, Fire2 below 1.0 and Fire4 below 0.5, and that health going below zero does not break the checks.